When several commands in a row time out waiting for a reply, for example repeated temperature matches with an empty target, later commands can fail even though the instrument is answering. Each transmit should always get its full reply wait, whatever timeouts came before, so that the instrument keeps working normally after any number of timeouts.

Today ackTimer is a one-shot System.Timers.Timer with AutoReset false. The transmit code enables it and busy-waits while ackTimer.Enabled is true and ackReceived is false. OnTimedEvent, and OnTimedEventBB, which is probably wired to a second timer the same way, cast the source and set Enabled to false. That is redundant, because a non-repeating System.Timers.Timer already turns itself off before it raises Elapsed. It is also harmful. Elapsed runs on a pool thread and can arrive late. After a timeout the caller sets Enabled false, and the next transmit sets it true again. A stale Elapsed from the earlier expiry can then switch off the freshly restarted timer, so the next wait ends almost at once and returns false without a reply.

I'll empty both handlers and let AutoReset false alone end the wait. I'll keep the handlers subscribed so the wiring stays as it is. I'll also reword the comments so they no longer say the handler disables the timer. A test should run several reply timeouts back to back. After them, a plain query such as ?UNITS must still succeed and return its expected text.